The metadata converters and validators compare boolean results against locals that are always true, such as `== flag`, `== done` and `== isTrue`. This adds noise and makes the checks look as if something could vary. Clean up these comparisons across the metadata code, with no change in behaviour.

In the type converter, both ConvertFrom and ConvertTo declare a local `flag` set to true and then test `value.GetType().IsAssignableFrom(typeof(AudioFileMetadataFormat)) == flag`. Since `flag` never changes, the comparison is the bare boolean. A reader has to confirm that before trusting the branch. I'll test the IsAssignableFrom result directly and drop the local. The null check, its comment and the early `return null` stay exactly as they are, so the results for null values, for assignable types and for everything else don't move. I'm not judging whether the assignability direction is right. That is a separate question, and this is purely a readability pass.

The same pattern appears elsewhere and should be cleaned in the same sweep: `isValidType` in Validate, `done` in AiffToWave and WaveToAiff, and `isTrue`/`propTrue` in the wave format's ContainsData and GetAsGenericMetadataFormat. Where a constant was returned, plain true/false literals replace it. Existing conversion tests should pass unchanged. A converter test could pin that null input and an assignable source both yield null.